The API test classes are hard to read because of cryptic abbreviations. In the stock tests, the document payload helper is called `Doc`, and the locals holding the created incoming and outgoing document ids are `inId` and `outId`. One assertion line joins an edit call and a delete call and runs far too wide. Other test classes have the same problem with one- and two-letter names. I want these tests renamed to descriptive names and the overlong lines wrapped. Test behaviour, routes and payloads must not change, so the tests stay easy to review and maintain.

The stock test class has a private helper `Doc(type, stockId, quantity, id = 0)`. It builds a dictionary keyed by `type + "Id"`, `clinicStockId`, `date` and `type + "Item"`, and the item carries `drugUnitId`, `quantity` and `price`. `Insert` uses it to post to the capitalised route, and the incoming/outcoming test and the purchase invoice test call it directly. In the incoming/outcoming test, `inId` and `outId` hold the created document ids. One assertion checks that editing the incoming document down to 8 and deleting it both return 400, and it builds that check as a single long interpolated string.

Nothing is broken. The problem is readability. `Doc` is an abbreviation, and `inId`/`outId` are terse enough that you have to look back at `Insert("stockIncoming", ...)` to know which document each one means. The same cleanup is going on in sibling test classes. There, `M`, `R`, `Op`, `Rec`, `o`, `d`, `m`, `T` and `S` give way to names like `MedicalOperationRoute`, `RecordRoute`, `MedicalOperation`, `Record` and `statisticsRoute`, and long assertion strings get split. This file should follow the same conventions.

I'll rename `Doc` to `Document`, `inId` to `incomingId` and `outId` to `outcomingId`. I use "outcoming" to match the existing routes and JSON keys such as `/StockOutcoming/` and `stockOutcomingId`, so the local reads the same as the API it targets. I could turn the helper into a typed record or split it into per-type builders, but that would change how payloads are built and serialised. That is a behaviour risk this cleanup should not take. A rename keeps the dictionary keys and values exactly as they are.

For the long "400 400" assertion, I'll break the interpolated string into two interpolated parts joined with `+`. The first part must keep its trailing space before the closing quote. Otherwise the joined result becomes "400400" and the assertion fails for the wrong reason. Evaluation order also matters. The edit call must still run before the delete call, because the delete check is meant to fail on the unedited document that the rejected edit leaves unchanged. Concatenating two interpolated strings evaluates left to right, so the order is kept.

`Document` is a fairly common identifier. I should check that it doesn't clash with anything the test base class or the usings bring into scope, such as a type called `Document`. A method call like `Document(...)` resolves to the method, though, so a clash is unlikely. Every call site in the class has to be updated: `Insert`, the outcoming insert that expects 400, the incoming edits, and the two purchase invoice inserts. Otherwise the file won't compile. The compiler will catch any call site I miss.

No new test is needed, because the behaviour is unchanged. The existing assertions already pin down what matters. The incoming and outcoming tests check the 400 on over-withdrawal, the 400/400 when editing below the withdrawn quantity or deleting, the balances of 3 and then 12, that the search finds the outcoming id, and that total withdrawals read "9". The purchase invoice test checks the code increment and "15 6 4". After the rename, these tests should pass exactly as before. That confirms the rename and the string split left everything intact.